The XML schema node classes in Elrevia.Vcl do not build as a set. The attribute-def and element-def lists, and the schema node base, implement interfaces whose indexer and SchemaDef properties they never supply. The schema subclasses also call a hosted constructor and a maxOccurs helper that the base class does not have. The goal is for these classes to compile and fully satisfy their interfaces, so schema code can use them through those interfaces.

Today TXMLAttributeDefList and TXMLElementDefList already have GetAttributeDef and GetElementDef, and TXMLSchemaNode has GetSchemaDef, yet nothing exposes them as the interface members. The indexers of IXMLAttributeDefList and IXMLElementDefList and IXMLSchemaNode.SchemaDef stay unimplemented. I plan to add explicit interface implementations that forward to the existing accessors. Explicit is better than public properties here: it keeps the class surface as it is and matches how the neighbouring files handle the same gap. Subclasses such as TXMLSimpleTypeDefs and TXMLSchemaItems are marked with TIdentifier("CreateHosted") and pass HostNode and a SearchKind to base, so TXMLSchemaNode needs a matching constructor under that marker that forwards to its own base. It should take SearchKind defaulted to default(SearchKind), probably matching the move elsewhere to SearchKind.Default.

Subclasses also call IsNillableMaxOccurs, which I plan to add as a protected internal static helper. It treats maxOccurs as "at most once" when the value is null or empty, or when it parses as an integer no greater than 1. Anything else gives false, including "unbounded" and non-numeric text. Tests should pin down null, empty, "0", "1", "2" and "unbounded", and check that the interface indexers return the same object as the Get methods.